On the PDA screens, clearing a list (after INIT or a save, for example) and then moving focus into the empty grid and back out again makes Mono's DataGrid throw a NullReferenceException box. Emptied grids should stay usable, with no error dialog and the screen still open.

The clearing paths set the grid's DataSource to null. That covers the shipping form's INIT, the common grid-binding helper when the WCF call or the table comes back null, and the ALC inspection screen's pallet scan and reset. Mono's DataGrid probably dereferences the missing source when focus enters or leaves it, so the user gets a NullReferenceException box. One existing test even works around this with a comment and ignores the scan's output. I'll bind an empty DataTable instead of null at each of those spots. The grid then has a real, zero-row source. Guarding inside the grid or catching the exception would only hide the crash, and it would leave every other place that clears a grid exposed.

Tests that checked for a null list now need to check for empty Rows. The ALC test can assert that the scan produces no messages. This test clicks btnSearch and asserts the list is empty. It then focuses ucBcdList's dataGrid, moves focus back to cboLine, and requires that the form is still Visible.